When the viewer window is minimized or restored, it tells the host to pause or resume video. The message carries the flag under a field the peer probably does not read, so minimizing may not stop frames from being sent. The pause/resume message needs to use the field name the protocol expects.

Today the window-state handler sends a video_pause message on minimize and on restore, with a boolean called `enabled`. The name is also misleading, since `enabled = true` means "paused." The message fields are being renamed across the viewer to match what the other end expects. For example, `ts` becomes `rtp_ts`, `stalledMs` becomes `stalled_ms`, and the capacity and client_info fields get new names. So this `enabled` key is probably another mismatch, and the peer likely looks for `paused`.

The fix is to rename the key to `paused` and keep the values as they are: true on minimize, false on restore. Renaming the key is better than flipping the values, because it keeps the meaning clear. The resume path that requests a keyframe and resets the stall state does not change. I still need to check that the host side reads `paused`. A test should check that the JSON sent on minimize has `paused: true`, the JSON sent on restore has `paused: false`, and no `enabled` key appears in either.